The desktop settings test does not exercise the real path a Windows or macOS player takes. The harness player runs as another platform, so the test loads the desktop settings scene by hand, and the title's Settings button never reaches it. The test should be able to run as a Windows player, open the settings from the title the way a user does, and also check that the language selector changes the language.

Today DesktopSettingsSetWindowModeMonitorAndPauseOnFocusLoss brings up the title and then sidesteps it. It resolves SceneDirector, calls AddNewScene for LLDesktopSettingsRoot, waits until the root is no longer keepWaiting, and calls Show. Its summary explains why: this machine's player loads the other settings layout. As a result the test proves the desktop screen works but never proves the title actually routes a desktop player there. Once the harness's stubs can take a platform from STUBS_PLATFORM (probably in the startup stubs, which still need a look), the test can set it to "WindowsPlayer" and simply click Settings.

I will then assert on the screen dump that LLDesktopSettingsRoot is what opened, before checking the Monitor dropdown. That way a wrong layout fails clearly, not as a missing control. The variable is process-wide, so GameHarness.Dispose has to clear it, or later tests will inherit the Windows platform. I will also click LanguageRight and expect "text Language: Deutsch". That relies on German being next after the default language, which is worth confirming.